Nested transactions on the shared SQL connection fail. A nested begin tries to open a second transaction on a connection that can hold only one. An inner commit or rollback also acts on the whole work. Nested begin, commit and rollback calls should behave as a proper nested unit of work.

Right now each begin call runs `_cn.BeginTransaction()` and pushes the result onto `_trans`, even when a transaction is already open. A SqlConnection supports only one active transaction, so the nested begin probably throws. There is also the pop side. Commit and rollback always call `Commit()` or `Rollback()` on the popped transaction. If an inner level does this, it ends the outer transaction early. I want nested levels to map onto savepoints of the single open transaction instead.

On a nested begin I can take the top of the stack, call `Save` with a name derived from the current stack depth, and push that same object again. On commit I pop, and I only really commit once the stack is empty. Inner commits just fold into the outer transaction. Rollback also pops. At depth zero it does a full rollback. Otherwise it rolls back to the savepoint name rebuilt from the count after the pop. That count equals the count at the moment of the Save, so the names line up.

I'm choosing savepoints over separate connections so the work stays atomic. Two edge cases need care. First, an inner rollback followed by an outer commit still commits the outer work. Second, this path only applies when `_cn` is non-null.

Tests should cover three things. A nested begin must not throw. An inner rollback must undo only the inner writes. An outer rollback after an inner commit must undo everything.